When the payment's value changes, its instalments are not redistributed to match it. The target comes from the linked entry (lançamento), and it is capped at the instalments' current sum, so the total can go down but never up. The instalments should always add up to the new payment's value, higher or lower.

AjustarValorParcelas takes the target from _lancamentoDestino.Valor. If that target is above the sum of the current instalments, it clamps it down to that sum. Then it passes the target to UtilitarioTexto.DistribuirProporcionalmente along with the current instalment values. Because of the clamp, a payment whose value goes up keeps instalments that add up to the old total. Also, the entry's value is not always the payment's value, so the target itself can be the wrong number.

I'll take the target from _pagamentoDestino.RetornarPagamento().Valor and drop the clamp, so the distribution can scale the instalments up as well as down. Loosening the cap alone would still use the wrong source. The rounding call and the GerarDiferencaPrimeiraParcela handling stay unchanged. I should probably check that _pagamentoDestino is always set when this runs, and whether _lancamentoDestino is still needed anywhere else. Tests should cover three cases: raising the payment value, which used to be capped; lowering it; and a rounding remainder going to the first instalment when that option is on.